The bottom bar (alliance help, incoming attacks, shield timer) no longer compiles against the current client API. Its Lifetimes alias still points at the old MelteLio.GarvoBex namespace, and the alliance-help button passes an enum tab value where GetTab now takes a plain int. It should build again, and the alliance-help button should still open the upgrade-help tab.

Today the bar aliases Lifetimes to MelteLio.GarvoBex.Client.Api.Lifetimes, but the rest of the client uses MelteLio.StrategyX namespaces, so I repoint the alias to MelteLio.StrategyX.Client.Api.Lifetimes. OnAllianceHelpClick calls Game.UI.GetTab<Alliance_HelpUpgradeTab> with Alliance_HelpUpgradeTabType.UpgradeHelp. The private-message tab is being moved to casting WindowTab.Description to int in the same call, so GetTab's tab argument is probably an int now. I cast UpgradeHelp to int rather than adding an enum overload to GetTab, because every caller needs the same fix and one int signature keeps GetTab simple. The integer value of UpgradeHelp must be the index the help window expects; that probably holds, but it needs a check.

I also drop the usings for Core.Airships, Core.UI and Core.Marches, which this file probably no longer uses. I need to confirm that none of their types are still referenced, and keep Core.Timers for the shield timer. A test should open the alliance-help button and confirm the upgrade-help tab appears. The main check is simply that the file compiles.